When the program is opened from the start bar with a project folder and a plan name, it fails to open the plan. It looks for "<plan>.xml" in the project folder, but projects are now saved as "<plan>.garvotor0.json". Opening a plan from the start bar should load that existing file again.

At present handleData joins ProjectPath with FileName plus ".xml" and stores the result in CurrentMasterProject.CompleteProjectPath. The start bar passes only the bare plan name. When it sends the selected file's name, it turns "<name>.garvotor0.json" into "<name>". So the path built here points at an ".xml" file that is probably no longer written, and the load goes to the wrong file. The fix is to append ".garvotor0.json" in place of ".xml". Then the start bar's naming and this file's naming are the same again. I considered having the start bar send the full file name, but its key is the bare name on purpose, so I change only this side. The variable name xmlPath becomes misleading, but I leave it alone to keep the change small.

Some edge cases need thought. Path.Combine still joins the folder and the name for the running system. A FileName that already carries an extension would get a doubled suffix, so I should check that the start bar never sends one. Other places that build "<plan>.xml" or read CompleteProjectPath as XML probably need a look too. A test should pin down that folder "Baustelle" and plan "Plan" give Path.Combine("Baustelle", "Plan.garvotor0.json").